Skill sound cues are configured as lists of clips in the skill sound data, such as the cast sound and the hit sound. Today every skill plays the same clip from a list each time it fires, so any variants authored there are never heard. Each play should pick one clip from the list at random. This should hold for the summon skill and for every other skill type.

In the summon routine, the cast sound is played by passing `inst.rSndData.Item2` through `UnityExtensions.LoadOrDefault<string>` with a null fallback. That helper probably returns one fixed entry, so the same clip plays on every cast. The sound data looks like it holds a collection of clip names per slot, with Item2 for the cast and Item3 for the hit or end. I want `UnityExtensions.RandomElement<string>` with the same null default, so each play draws one entry at random. I am not shuffling at the call site, because the helper keeps every call a one-line swap.

The same pattern repeats in every skill type, covering cast, dash, direction, position, area and chase skills. Each Item2 and Item3 call has to switch too, or sounds will behave differently from skill to skill. An empty or missing list should still give null, and PlaySound presumably ignores null; that needs a check. A test should confirm that a one-entry list always returns that entry, that an empty list returns the default, and that a multi-entry list returns more than one clip over many draws.